In the extension method that serializes a geometry to a JSON string, the JSON writer is held in a variable called `cim`. That name suggests CIM objects, not a JSON writer, and it misleads readers. The variable should be renamed to say what it is. Behavior must not change.

The method checks that `geometry` is not null. It then creates a `JSONWriterClass` and tells it to write to a string, which must happen before anything is written. Next it has `JSONConverterGeometryClass` write the geometry into the writer, takes the buffer with `GetStringBuffer`, and decodes it as UTF-8. Everything is right except the local name `cim`, which suggests the Cartographic Information Model rather than an `IJSONWriter`. I'm renaming it to `jsonWriter` so the three calls read plainly. I'm keeping the type, the call order and the comments as they are. The same cleanup is under way elsewhere, with `result2` becoming `serviceBounds` and `z` becoming `comAddIn`.

This is a local rename only, so the output cannot change. The ordering constraint, `WriteToString` before `WriteGeometry`, stays as it is. Nothing outside the method refers to the name. An existing round-trip test, or a small one added for this method, only needs to confirm that the same geometry still produces the same JSON string.